The `pc.wifi` command has no tests. It should list each wireless adapter with its name, whether it is connected, and its signal quality, which may be missing. When the WLAN service is unavailable it should fail with a clear message instead. These behaviours need to be pinned down so future edits cannot quietly break them.

The other command tests in this class follow one pattern. They write a fixture with `Temp`, point an environment variable at it, call `Run` with the command, and inspect the returned rows or `Error(reply)`. For `pc.wifi` the adapter source is `WLAN_ADAPTERS`. Each fixture line holds a connected flag, a quality value, an RSSI value and then the adapter name, with `-` for missing fields. The handler's parsing still needs a look to confirm it reads that layout and that a name containing spaces survives intact.

I want one test for the listing and one for the failure. The listing fixture covers three cases. A connected adapter with an explicit quality of 70 must report 70 even though its RSSI is present. A disconnected adapter with no data must give `connected` false and a null quality, not zero. A connected adapter with only an RSSI of -70 must report 60, which matches the usual linear mapping from RSSI to quality. Setting `WLAN_ADAPTERS` to null stands for a stopped service. That test asserts the exact Italian message, "Servizio Wi-Fi non disponibile. Verifica che il servizio WLAN sia attivo.", so the user-facing text stays stable.